The test names and the class summary in QuavilorUI's in-process tests carry job codes L1 to L8, for example L1_PageTurnsAndSlidesInAndOut and L5_ImageButtonTakesTheDarkImages…. The library's example program uses the same codes in its header comment and printed lines. Nothing in the library itself defines these codes, so a reader has to guess what "L6" means, and test runner output shows the codes in place of plain descriptions. The codes should be dropped from test names and the summary so that each test reads only as what it checks.

Right now every [Fact] in this test class starts with a job code: L1 for the page turn tests, L2 for the single element storyboard, L3 for the row swap and orientation, L4 for the combo box, L5 for the image button, L6 for the loading control, L7 for the multi-selector, and L8 for the theme, scroll viewer and number separator check. The class summary also says "QuavilorUI's jobs (L1-L8)". The rest of each name already says what the test checks, such as PageOnlyAlternatesEnterAndLeaveAndIgnoresCallsWhileRunning or StartWithoutTheStyleThrowsAndAddsNoBar. The prefix only groups tests by a numbering that means nothing unless you have the list it came from.

The codes are the problem. They point to a list of jobs that a reader of the code or of the test runner output probably doesn't have, and they make the names longer without telling anything new. The example program uses the same numbering in its header comment, in its section comments, in the printed lines such as "L1 TurnPage Init", and in a helper named L2. That file is losing its codes at the same time, so the test file should follow. Otherwise the tests would be the last place still using a numbering the rest of the project has dropped.

The fix is to remove the "Ln_" prefix from each method name and "(L1-L8)" from the summary comment, and change nothing else. I also considered putting the grouping back another way, for example with a Trait attribute per job or by splitting the class by component. I'm rejecting both. The class has to stay as one collection, "UI loop", because the UI loop and Application.Current are shared across the whole process, and splitting it would only bring in more collection wiring. Traits would just move the same unexplained codes somewhere else. The descriptive names already say which component each test covers, so nothing is lost.

I need to check that no two names collide once the prefixes are gone. Each pair under the same code already had different suffixes, for example the two L1 tests PageTurnsAndSlidesInAndOut and PageOnlyAlternatesEnterAndLeaveAndIgnoresCallsWhileRunning, and no suffix is repeated under a different code. So the class still compiles with unique method names. The bodies, the helpers they call (TurnPage, Single, Selector, Ui) and the [Collection("UI loop")] attribute all stay exactly as they are. The summary's second sentence, which explains why the tests share a collection, stays word for word.

Anything outside this file that filters tests by name could depend on the old prefixes. That would be a CI filter or a script that runs only L5 tests, for example. I should search the project for the old names or for patterns like "L1_" before finishing. I don't know of any such filter, but the rename would quietly break one if it exists.

No new test is needed, because the behaviour doesn't change. What I should confirm is that the full test set still runs under the new names with the same number of tests. I also want to confirm that the example program's changed output strings still match wherever they are compared, in case any test or check reads its printed lines.